Shuttle tenders keep piling up in a region. Each contract refresh puts another client's shuttle out to tender, even when the region already has as many open shuttles as its size calls for. The only thing that holds this back today is shuttles still sitting in the offered state. The region's size target for open shuttles should count both offered and tendered shuttles. Refreshes should then fill a region up to that target and stop there, so the contracts board doesn't fill with stale tenders.

In ContractService's refresh, the per-region tally of current shuttle contracts filters on Kind == Shuttle and Status == Offered only. It then groups by RegionId into a count dictionary, and that dictionary decides how many more a region may get against its size target. A shuttle that has been put out to tender moves to Tendered and drops out of the count. So a region whose shuttles are all tendered looks empty, and every refresh tops it up again. That is the runaway. The fix is to count Tendered alongside Offered in that same query, so the existing target logic sees every shuttle that is still open. I'd rather do that than add a separate cap on tenders, because the target in ContractOptions.Shuttle.OpenBySize is meant to cover every open shuttle, whatever state it is in.

This changes how an existing test behaves. AShuttlePutOutToTenderIsListedAndBidOn relied on each refresh adding one more tender until one fit the career's jet. With the cap in place, once the region is at target, a bare refresh adds nothing. That test needs a controllable clock: before each refresh it should step forward by TenderHours so the open tenders close and new clients' shuttles can come up.

For the new test, I'll pick the region containing KVNY through CharterBoardService. The target is the ceiling of OpenBySize for the region's size, because the option may be fractional. The test then runs target + 3 refreshes, which gives enough runs to hit the target and then overshoot it if the cap fails. It relies on each refresh posting at most one shuttle tender per region, and on tenders staying open for TenderHours. After every run, the count of offered or tendered shuttles in that region must stay within 0 to target, and after the last run it must equal the target exactly.